AI racers start on the wrong footing. For the last grid slot, asking for its start spline fails or gives a cursor whose segment comes from a different spline. The sub-frame fraction at which a ship crosses a line is also wrong, which skews crossing timing. Both should be correct.

GetStartSpline builds the cursor on m_startSplines[gridPos-1] but takes the segment from m_startSplines[gridPos].SegmentFromPoint(pos). That is the next slot's spline. For the last slot, where gridPos equals the array length, the index runs past the end. Otherwise the segment index belongs to a different curve than the cursor. I'll use gridPos-1 for both. A test should take the last slot (gridPos equal to m_startSplines.Length) and check that the cursor is on m_startSplines.Last().

In the crossing check, the code already has dotPrev and dotCur, the signed distances of the previous and current positions from the line. It returns true when dotPrev is negative and d is within 15 m. dtFragment is currently d.magnitude divided by the step length. That mixes a straight-line distance with the step length and can give a value outside 0 to 1 when the ship moves at an angle to the normal. The plane is crossed where the signed distance goes linearly through zero, at -dotPrev/(dotCur-dotPrev). The denominator is probably nonzero whenever this branch fires, since dotPrev is negative and dotCur is presumably past the plane, but that condition still needs a look.